Importing an attendance sheet a second time on the same open form goes wrong. The grid is emptied at the start of each import, but the form still seems to remember the employees from the previous import. The second import therefore does not produce the same summary and rows as the first, even for an identical file. Re-importing onto the same sheet should behave exactly like a fresh import: the same "Update Records" and "Missing Record" counts, and the same rows.

The import handler starts by calling dgView1.Rows.Clear(), with a comment saying each import replaces the rows already in the grid. The CheckEmpDoubling list is not reset at the same point. I take that list to be the record of employees already placed during an import, used to catch an employee appearing twice. After one import it still holds every employee from that run. On the next import, each employee is probably treated as already present, so the grid and the summary diverge from the first run even though the grid itself starts empty.

The fix is to clear CheckEmpDoubling.Items right next to dgView1.Rows.Clear(). That ties the duplicate tracking to the same lifetime as the grid contents: one import, one fresh state. Filtering duplicates against what is in the grid, or rebuilding the form per import, would be larger changes for no gain. The comment already states that an import replaces the earlier rows, so the per-import state should start clean as well. I still need to check whether other per-import fields in that handler carry over in the same way.

For the test, the existing import scenario already selects the file through Mono's file dialog via fileNameComboBox and openSaveButton. I'll run that click-and-assert block twice on the same form instance. Both passes must give the message "Summery of Attendance Sheet : \n\n\n Update Records : 2\n Missing Record : 2", exactly 2 sheet rows, and the same values for employees 101 and 102. This shows that the second import neither adds rows nor drops or miscounts employees.